The guess-earning interval is spelled out twice: once as a named constant and again as a hard-coded 20 in the code that credits and charges guesses. The comment itself warns they must be kept in step. Changing the interval should take one edit. Otherwise the credit and charge logic can silently drift from the documented value.

Right now GUESS_MINUTES is defined as 20, but CreditGuess and ChargeGuess ignore it and use the literal 20. CreditGuess moves LastGuessTime back by 20 minutes. ChargeGuess first clamps LastGuessTime so it is no earlier than now minus 20 minutes, then pushes it forward 20 minutes. The doc comment on the constant admits the duplication and asks readers to keep both in sync by hand. That is fragile: anyone tuning the rate would likely change only the constant, and crediting or charging would then disagree with whatever else reads GUESS_MINUTES.

The fix is to replace each literal with the constant, keeping the signs as they are. Credit subtracts it. The clamp threshold and its reset value subtract it. The final charge adds it. Then the warning in the comment is no longer true and can go, leaving only the description of the constant. Behaviour at the current value stays identical. A useful test would change GUESS_MINUTES and check that a credit followed by a charge returns LastGuessTime to where it started. It should also check that charging after a long idle period ends up exactly at now.